The FTP/SFTP helper methods use misleading parameter names. `FtpFileExists` and `DeleteFile` take a full remote file path, but the parameter is called `remotedirectory`. The two-argument `UploadFTP` overload also calls its local-file argument `remotedirectory`. `TakeFTP` calls its local target file `localdirectory`. Anyone reading the signatures or IntelliSense could pass a folder where a file is expected, or mix up the local and remote arguments. I want the parameter names to say what each argument really is, and to match the naming the three-argument `UploadFTP` already uses. Behaviour must not change.

Each helper takes a path string and branches on its prefix. A path starting with "ftps" or "ftp" goes through `PobierzFTPRequest` with a verb: MDTM for the existence check, RETR for download, DELE for delete. A path starting with "sftp" goes through `PobierzSFtpClient`, which takes the string by ref and probably strips it down to the server-side path. In every case the argument is the path of a single file, not a directory. MDTM and DELE act on files, and the SFTP branch calls `sftp.Get` or `sftp.Delete` on that same string. So `remotedirectory` describes the value wrongly in `FtpFileExists` and `DeleteFile`.

The worse cases are where the name points the wrong way. The two-argument `UploadFTP(remotedirectory, filenameOnServer)` forwards its first argument to `UploadFTP(plikLokalny, filenameOnServer, skasujPlik)`. There that first argument is the local file, so the short overload calls a local path "remote". In `TakeFTP`, `localdirectory` is passed to `File.Exists`, `File.Delete`, `new FileStream(..., FileMode.CreateNew)` and as the target of `sftp.Get`. It is a file path, not a folder. The log line "Do katalogu: " also calls it a directory. I leave that runtime text alone because changing it would change behaviour. The wording may be worth a separate look.

The fix is renaming only. The names already in use are `plikLokalny` for the local file and `filenameOnServer` for the remote one. Both already appear in the three-argument `UploadFTP`, and `filenameOnServer` is also `TakeFTP`'s second parameter. I could pick new English names such as `localFilePath` and `remoteFilePath`, but that would give the file a third naming style. Adopting the names already there keeps every signature consistent.

I need to check whether any caller uses named arguments such as `remotedirectory:` or `localdirectory:`. Those would stop compiling after the rename. Positional calls are unaffected, and parameter order stays the same in every method. The names also show up in reflection-based tooling and XML docs. The summaries here name no parameters, so nothing there needs updating.

Inside `TakeFTP` and the SFTP branches the parameter is passed by ref to `PobierzSFtpClient` and reassigned. After the rename the same local variable is modified, so the later `Get` or `Delete` still sees the adjusted path. In `TakeFTP`, `filenameOnServer` was already used this way. One existing oddity stays as it is: `TakeFTP` calls `FtpFileExists(filenameOnServer)` before its own by-ref call, so the existence check still receives the full URL. Nothing in the logic moves.

There is no behaviour to pin with a new test. Existing tests, if any, should compile and pass unchanged. The main check is a full build, to catch any named-argument callers. A quick read of each method should confirm that every former use of the old name was replaced and that no parameter got shadowed. A missed occurrence would fail to compile anyway, so the compiler enforces most of this.